The converter's automated tests only cover plain conversions. Nothing checks the protection and presentation options a user can set. These include ZIP output, encrypted slides, a watermark image with logo text, background music and volume, preventing modification, a maximum number of views, an expiry date, keeping the source's modification date, and the output filename pattern. A regression in any of them would go unnoticed. The tests also share settings state, so one test's choices can leak into the next. The suite should exercise these options end to end and leave each test starting from true defaults.

Today each conversion test goes through PrepareConversion, which calls Settings.Default.Reset() before adjusting a couple of message options and opening the main window. On Mono, Reset keeps the values that were already saved. A test that turns on encryption, ZIP output or a filename pattern would therefore leave those on for every test that runs after it. The tests I'm about to write set many options, so I need a real reset first. In the shared helpers file I'll add a ResetSettings that walks Settings.Default.Properties and assigns each one its DefaultValue, converted with TypeDescriptor's converter for the property type. PrepareConversion will then call that instead of Reset. I could clear the user config file on disk instead, but where it lives is platform-specific, and assigning defaults in memory is simpler and more direct.

The Slideshow helper loads the generated executable's EXESlideshow.Project by reflection and invokes a method on it. For an Image it currently returns only width and height. That can't tell a watermarked slide from a plain one. I'll append the name of the colour of pixel (0,0), taken by casting to Bitmap. If the test writes a 10 by 10 solid red PNG as the watermark, sized 10 by 10, a decrypted first slide should then report "266x200 ffff0000". That one string confirms the slide decrypts, keeps its size and carries the logo in the top-left corner. It assumes the watermark is placed at the origin by default, which the expected value will pin down.

The first new test drives the main window's controls by name. It sets the watermark image and text, chkEncryptImages, chkPreventModification, chkUACAdmin, chkMaximumViewTimes and chkKeepLastModificationDate, a background music file and "80%" volume. It then picks ZIP through the output format dialog by answering frmOutputFormat with rdZIP and OK, and converts. For music I need a valid file without adding a fixture, so a small MakeWav helper writes a minimal RIFF/WAVE header and 3200 bytes of silent data. The assertions check several things. chkZIPSlideshow ends up checked. a.zip carries the source's modification time of 2020-01-02 03:04:05. The extracted exe's default output mentions belbenexAudioBackgroundMusic.wav. CheckRestrictions returns null on the first call and a message containing "any more times" on the second. Finally, a copy of the exe with a single altered byte is saved as modified.exe, and CheckRestrictions on it must return a message containing "modified". I'll only assert on the message text, not on how the check reaches it.

The second test covers the filename pattern and the expiry date. It sets dpViewToDate two days in the past and checks it. It answers frmOptions with "[FILENAME]-show" and converts. Then it asserts that Settings.Default.EXEFilename holds the pattern, and that a-show.exe exists and refuses with a message containing "can't be shown after". A past date keeps the test independent of the clock.

Because two tests in a row now open modal dialogs, AnswerDialogs needs attention. It creates a new Timer on every call and never stops it. An earlier test's timer could keep answering forms with a stale callback. I'll keep the timer in a static field and dispose the previous one before creating the next.

Other edge cases: the watermark and music paths go into a fresh folder from NewFolder. The ZIP is extracted into that same folder, where a.exe ends up. The Text property of a ComboBox is set directly, so no list entry has to exist. System.Text is needed for Encoding in MakeWav, and the helpers file needs System.ComponentModel and System.Configuration for the reset loop.